Under Mono, a device that is opened through the serial-port interface never receives any data. Mono does not raise the SerialPort DataReceived event, so incoming bytes never reach the packet decoder. Received packets should be delivered on Mono the same way they are on .NET, with no change in behaviour on Windows.

Incoming bytes are handled only in _SerialPort_DataReceived, which feeds each byte to packetReceiverHandle.ReceivingProcessDecodingInputStream. On Mono the event never fires, so nothing calls that handler. The fix is to poll when OsUtil.IsRunningOnMono is true. Right after _SerialPort.Open() I start a background thread that checks BytesToRead and calls the existing handler directly with a null event argument. When nothing is waiting, it sleeps 5 ms. Reusing the handler keeps one decode path. I still need to confirm the handler never reads its event args.

I pass _SerialPort.BaseStream as the thread argument, and the loop runs only while the port's BaseStream is that same object. After a close, reading BaseStream throws and the old thread exits; after a reopen, it sees a different stream and exits, so threads do not pile up. The catch-all swallows the exception from reading a closed port. IsBackground stops the thread from keeping the process alive. The Bluetooth interface needs the same thread, since it also opens a SerialPort. A test should check that bytes reach the decoder on Mono, and that after a reopen only one reader thread is left.